The code that handles planet ownership is full of bare god indices. The player is written as 0, or as the odd form (int)0, and the Squishians are written as 1. This shows up in destruction voice cues, in the colouring and drawing of terraformable planets, and in the quick-win and quick-death cheats. It is hard to see which faction a check means, and it is easy to mix them up. Every one of these spots should name the faction it means, with no change in behaviour.

In Planet, seven places test ownership with literal numbers. The destruction handler plays VOICE_DESTROYED when ownerGod is 0. The unowned-colour path and the draw path compare habitableLevel against RelativityGame.Gods[(int)0].TerraformLevel, and the reason for the cast is unclear. The quick-win and quick-death checks compare ownerGod with 1 and 0, both in the outer condition and again when they take population from playerPlanet. A reader has to remember that 0 means the player and 1 means the Squishians.

I want named constants on Planet itself, GOD_PLAYER and GOD_SQUISHIANS, and each literal replaced by the matching name. Other classes can then write Planet.GOD_PLAYER, and the selection list, the build and defence code and the flow controller are moving to these names too. The selection list already had RelativityGame.GoodGod and BadGod, and I could reuse those. But an ownership constant belongs with the class that owns ownerGod, and the selection list is switching to Planet.GOD_PLAYER and Planet.GOD_SQUISHIANS anyway. So one source wins, and those fields probably still need a look to see whether anything else depends on them.

The values must be exactly 0 and 1, so that indexing Gods and the ownerGod comparisons behave exactly as before. Unowned stays a negative ownerGod, and I leave it alone. Nothing here should change behaviour. A test should check that the constants equal 0 and 1, that the destruction voice still plays only for player planets, and that the quick-win and quick-death cheats still take 200 and 5 population under the same owners as before.